Editing a scale to give it a different booth code doesn't stick: the scale stays under its old booth, both through SOAP `EditScale` and through the REST `EditScale?code=&ip=&boothcode=` call. The REST edit also doesn't carry a receive port, so an edited scale can lose its port setting. The existing tests only edit a scale within its current booth and check the address, so they pass anyway. Moving a scale between booths should work over both interfaces. After a REST edit the scale should report the default receive port, and the tests should catch a regression in either.

Right now the scale test calls SOAP `EditScale` on scale 21 with `BoothCode = 21`, which is the booth it already has. It then checks only that the new address appears in `GetScale` and in the listener dictionary. The REST part edits scale 22 with `boothcode=22`, again unchanged, and only looks for `<IpAddress>127.0.0.26</IpAddress>` in the XML output. Neither path ever changes the booth, so a broken booth reassignment goes unnoticed.

In the business layer, the edit looks up the booth by code and assigns `scale.Booth`. Marking the entity `Modified` only covers scalar properties, not the relationship. So the booth change probably never reaches `SaveChanges` unless `DetectChanges` runs first, and I'm adding that call. The REST `EditScale` builds a `WcfScale` without `RxPort`, so the edit writes whatever the default is. I'm filling it from `ScaleCommDataContext.DefaultConfiguration.ScaleRxPortDefault` instead. I prefer that to leaving the port out, because the edit path assigns `RxPortNumber` straight from the contract.

For the SOAP test, I add booth 24 and move scale 21 to it. `GetScaleByBooth(21)` must come back empty and `GetScaleByBooth(24)` must return exactly scale 21. I keep the address and listener assertions, since a changed address still has to restart the listener on its port. For REST, I add booth 25 through `JSON/AddBooth`, with the name URL-encoded because it has spaces, and edit scale 22 into it. I then assert one JSON fragment that holds `BoothCode` 25, code 22, the new IP and `"RxPort":3000`. That pins the booth move and the port in a single check. It assumes the configured default is 3000, which I still need to confirm against the configuration.

The removal check at the end stays as it is. A separate concern is that the fixture is shared state. Booth codes 24 and 25 must not clash with other tests, and I should check that. The item sync test gets a similar guard: it re-sends an existing item with a new price and asserts the stored price. That covers the matching `EntityState.Modified` fix on items.